When saving the snapshot metadata map fails partway through, for example because a write throws, the file is left open. Every later save then fails, because the file cannot be opened again until the process ends. The file should always be released after a save attempt, whether it succeeds or fails, so that the next save works normally.

The save routine creates the file with File.CreateText, which truncates it. It then loops over m_snapshots and each inner dictionary, writing one line per snapshot in the form "C,<snapshot id>,<trigger>,<rule>". It echoes each line to the console and calls file.Close() at the end. If a WriteLine, or building a line, throws (for instance pair.Key[0] on an empty key), control jumps to the catch block. The Close call is skipped, and the StreamWriter keeps its handle until the finalizer runs. Later calls to File.CreateText on the same path will probably fail while that handle is held, so one failure turns into a run of failed saves.

I'll wrap the writer in a using block so that Dispose always runs, on success and on exception. I prefer this to a try/finally with an explicit Close because it is shorter and leaves no path that skips cleanup. The existing Close can stay inside the block; disposing a closed writer is harmless. The outer catch and the line format stay the same. A failed save can still leave the file truncated or partly written; that is not changed here. A test should force a write to throw, for example with an empty volume key, and then check that a following save succeeds and produces the expected lines.